The web deployment code uses enum member names that no longer fit what each step does. PreExport is really the clean step, Export generates files, PostExport bundles the client, and the mode names UpdateWhileRunning and RunLocal are unclear. The phase and mode names should describe what happens, so anyone reading a deployment or hooking into it can see at a glance which step is which. Deployment behaviour itself must not change.

Right now the web exporter switches on DeploymentPhase. PreExport cleans the image exporter and the deployment and source directories. Export calls Export with the update-running flag. PostExport bundles and then cleans up, but only when the mode is RunLocal. The flag updateRunningProject is computed from DeploymentMode.UpdateWhileRunning both in the phase handler and in the later method that collects used widget packages. I am renaming the phases to Clean, GenerateFiles and Bundle and the modes to UpdateRunningProject and Run, so the names say what each step does. I keep the existing enum values and add no aliases or mapping layer next to them, because two names for one step would keep the confusion alive. Each case body and each condition stays as it is; only the member references change.

The enum definitions live in another file and need the same renames. Every other switch or comparison on these members also has to follow: other exporters, the code that drives the phases in order, and any settings UI or serialization. That last one needs a look. If modes are stored by name, saved settings containing "RunLocal" or "UpdateWhileRunning" would stop loading, so I will check how DeploymentMode is persisted. Tests should confirm that each renamed phase still calls the same work. Clean must still run before the images are exported after the move, and Bundle must bundle and clean up only in Run mode.